The save call's retry does not actually retry. The request runs once, before the retry policy starts. When a Refit API error occurs, the policy just waits and re-awaits the same failed task. Each retry attempt should send a new save request, so transient server errors can recover.

Right now apiTask is assigned from _apiRequestSelector.GetApiRequestByPriority(priorityType).Save(...) before the Polly policy is built. The delegate passed to ExecuteAsync only awaits that one task. A Task is a single operation, and awaiting a faulted task again just rethrows the same exception. So when a Refit.ApiException comes back, WaitAndRetryAsync sleeps through its growing delays, ServiceRetryCount to the power of the attempt in seconds, but never sends a new request. The net effect is a long wait before the same failure reaches the catch block.

The fix is to create the request inside the delegate, so every attempt calls Save again. I also re-resolve the API through GetApiRequestByPriority on each attempt, which keeps it cheap and consistent. I keep the apiTask variable, assigned inside the lambda, though nothing after the policy reads it, since the method returns the policy's result directly. A test should use a fake API that throws ApiException a set number of times and then succeeds. It should check that Save is called once per attempt and that the final result is the success.